In HeroClass, the constant that scales primary attributes into derived stats is a private field called just `x`. Anyone reading the stat formulas for HP, mana, regeneration, damage, critical, armor and block cannot tell what `x` means. I want it to have a descriptive name so the formulas read clearly. The computed values must stay exactly the same.

Right now HeroClass stores a private float `x` set to 15.87142f. The stat-assignment method multiplies it by the primary attributes to set the hero's stats. HP is `x * stamina` and HPRegeneration uses `x/100`. Mana and manaRegeneration do the same with intellect. attackDamage and magicDamage multiply by 0.05f. critical uses agility times 0.0001f, armor is strength over 2, and block is agility times 0.05f. The value plainly acts as a shared multiplier from attributes to stats, so I'm renaming it `statMultiplier` and keeping the value and every formula as they are.

The field is private, so outside code can't reference it. Unity still needs a look, though. Renaming a serialized field can drop data saved in assets, and a private field without SerializeField probably isn't serialized. The `[Header("Spec")]` attribute sitting above it also deserves a check. I'll also search the class for any other `x` usages. A test can build a hero with stamina 10 and check that HP is about 158.7 and regeneration about 1.59, as the existing comments say. It can also check that agility 100 gives a critical of about 0.16, so the rename can be shown to change no numbers.